The news feed has two problems. Scrolling past the bottom before any feed has arrived can fail because the feed is not there yet. When a new page is built, children left from the previous page are cleared only up to ten, so extra cards stay on screen. Loading more should wait until a feed has actually arrived, and each new page should start from an empty list.

In Update, the load-more check asks `viewCards.feed.Count > indexFeed` with no check that `viewCards` is set. If the list has children and is pulled about 5% past its bottom before any feed is received, that dereference can fail. Checking `viewCards != null` first in the same condition, right before the count, is enough. The `updatingFeed` guard still stops a second page from starting while a coroutine is running.

PintaFeedsCard clears the old page with a fixed `for (x < 10)` loop that removes one child per frame. That assumes a page never holds more than ten children. A page whose entries made more cards leaves leftovers. I'll loop while `mainParent.childCount > 0`, still one removal per frame, rather than raising the bound to some other fixed number. The inner childCount check becomes redundant but does no harm. A test should cover two cases: a page that produced more than ten cards clears fully before the next page, and a bottom pull with no feed yet throws nothing.